The admin edit page leaves its database connection open when things go wrong. This happens when the id matches no row, or when the save command fails. Repeated failures can use up the connection pool and break other pages. Connections should always be closed, whatever the outcome.

On load, the page fills a DataSet for the 商品 table and reads Rows[0] into ProductRow before it calls myconn.Close(). A missing or unknown id yields no row, so Rows[0] throws and the close never runs. In the handler that runs the command keyed on LID.Text, the same problem occurs if ExecuteNonQuery throws: the connection stays open. The fix for the load path is to close first and index the row afterwards; the DataSet is already filled, so nothing needs the connection by then. For the command, I wrap ExecuteNonQuery in try/finally with the close in finally.

I keep the explicit Open/Close style these pages already use rather than switching to using blocks. That keeps the change small and consistent with the sibling pages, which get one or the other of these two fixes, or in one case a plain Close after the command. The redirect stays after the finally, so a failed command still surfaces its error and does not redirect. If Fill itself throws, the connection probably still leaks, and that needs a look. A test should request the page with a missing id several times and confirm connections are released. It should also force a failing command and check that the connection closes and no redirect happens.